In the learning goals reinforcement step, if updating the reinforcement or restarting the card sets fails, the busy indicator stays on. The screen then looks stuck and the user cannot continue. After any failure the busy state should clear, so the UI recovers.

Right now the async method that moves to the next step sets IsBusy to true and awaits UpdateReinforcementAsync. It sets IsBusy back to false only when that call completes normally. If the call throws or is cancelled through ct, the flag stays true. The two restart commands subscribe with an onNext that clears IsBusy, but their error callback only calls ExceptionHandler.Handle(e, false), so an error leaves the spinner running.

For the awaited path I'll wrap the call in try/finally. That keeps IsBusy = false on every exit path, cancellation included, and parent.Next() still runs only on success because an exception skips past it. For the observables I'll clear IsBusy inside the error lambda before handing the exception to ExceptionHandler. That is a smaller change than restructuring the pipelines with Finally, and it matches the existing callback style. Tests should check that IsBusy is false after a throwing UpdateReinforcementAsync, after a cancelled token, and after each restart observable errors.